When saving a print template package fails partway, a leftover ".tmp" file stays next to the package. Every later save to the same path then fails, because the save cannot create its temporary file while one already exists. The user stays stuck until someone deletes the stray file by hand. Saving should succeed even if an earlier failed attempt left a temporary file behind, and a failed save should not leave a temporary file around.

The write method in PrintTemplatePackageService builds the package at packagePath plus ".tmp". It opens that path with ZipFile.Open in ZipArchiveMode.Create and writes the manifest, the layout, the optional thumbnail and the assets. It then moves the temp file over the real path with overwrite enabled. Create mode refuses a file that already exists. If an exception happens after the temp file is created, during serialization, an entry write or the move, the temp file stays on disk and blocks every later save.

I fix this at both ends. Before opening the archive, I call File.Delete on the temp path. That call does nothing when the file is absent, so no existence check is needed. This clears files left by crashes or by older builds. I also wrap the archive creation and the move in a try block. Its catch deletes the temp file and rethrows, so the caller still sees the original error and we stop leaving leftovers ourselves. The archive's using block stays inside the try, so the handle is closed before the cleanup delete runs. I considered opening in a mode that overwrites, but deleting first keeps Create semantics. I also considered catching only specific exceptions, but any failure should clean up.

The test writes junk to path + ".tmp", then saves. It checks that the package reads back with the same TemplateId and that no ".tmp" file remains afterwards.